Ball limits for the second and third difficulty modes are never saved: they get lost or overwrite the first mode's value. The elapsed-time counter that the recovery check shows is also far too large. Each mode's limit should persist separately, and the counter should read in seconds.

The m_BallLimits setter writes all three entries to the key "ball_limit_0". The last write wins, so mode 0 ends up holding mode 2's value, and "ball_limit_1" and "ball_limit_2" are never written. The per-mode property makes it worse. It indexes m_BallLimits and assigns into that array, but the getter probably builds a fresh array from PlayerPrefs, so the change is thrown away. The array setter never runs, and nothing is saved. I'll write each entry to its own key. In the per-mode setter I'll copy the array out, change the one slot, and assign the whole array back so it goes through the saving setter. Keeping a cached field would also work, but it would split the truth between memory and PlayerPrefs. Separately, _countCheckTime is set to Floor(span * 10), but span is in DateTime ticks, and one second is 10,000,000 ticks, so I'll divide by 10000000f instead. The comparison against countUpTime still uses raw ticks, and I'll leave it alone.

A test should set a different limit for each difficulty mode and check that PlayerPrefs holds distinct values under all three keys. It should also check that changing one mode leaves the others untouched. I also want to check that the count stays small after a short wait. Other parts of the project change along with this and still need a look.